The new document engine has to read documents and their details by id with the same on-read migration patches the data service applies. Today the storage layer only offers lookup by number, so the engine has no patched read by id. It needs one.

The storage static class already wraps the data service for lookups by number. GetByNumber calls Demands.GetByNumber and maps the DTO back with FromDataDTO. There is no id-based counterpart, and the engine's Get, GetBypassCache and GetDetails all need one. The engine's own comment says documents are read once through this storage, which patches them on read, and the caller then caches that state as the original snapshot. So the read has to return the patched model, not a raw DTO. I add Get and GetDetails on the same pattern as GetByNumber. Both return null when the data service finds nothing, and the engine turns that into null or a not-found exception.

Mapping here keeps the patching and conversion in one place, not spread through the engine. A test should check that an unknown id gives null, and that a stored document comes back with the data service's patches already applied.